In the compose screen code, some calls go to members with unreadable names. One call moves the slider display to a new value, and another finds the sprites on the canvas that belong to a hit-sound modifier. Because the names say nothing, it is hard to tell what the volume, distance-spacing and toggle-button code does. These calls should use meaningful names, and the behaviour should stay the same.

In this file the volume and distance-spacing handlers push a number into the slider `Display` through a method whose name is unclear. Which value goes in depends on `KeyboardHandler.AltPressed`: `i` when Alt is not held, `d` when it is. The hit-sound toggle code, both the check on `isFinishedFlag` and `UpdateToggleButton`, gets its button by calling an unclearly named canvas method with the `HitObjectFlags2` modifier and taking element `[0]`. I plan to point these calls at `Display.SetValue` and `Canvas.FindSpritesByOwner`. Related files already move in the same direction with `AddSprite`, `LoadTexture` and `SetSelected`. Using those names keeps this file consistent with them.

Any renamed canvas or skin method has to be updated wherever it is called, so I still need to search the project for remaining uses of the old names. The slider's `SetValue` returns early when the value equals the current one, and otherwise raises `ValueChanged`. The old slider method needs a check to confirm it behaved the same way, because a change there could start firing handlers. Indexing `[0]` still assumes the modifier owns at least one sprite, and this change leaves that assumption alone. A test should confirm that the slider handlers and the toggle-button fade behave as before.